The extra-header signatures (0x0A, 0x5455, 0x554E, and in related places 0x7075 and 0x6375) are written as bare hex literals wherever the item-level and default extra-header flags are read or set. A reader cannot tell which header each number refers to, and the same values are repeated across several classes, where one mistyped copy would go unnoticed. Each signature should be referred to by a clear name owned by its header type. Behaviour must not change, including which flags map to which headers and when the archive is marked Dirty.

In this file, the getter switches on each extra header's Signature. It maps the cases (short)0x0A, (short)0x5455 and (short)0x554E to ExtraHeaders.FileTimes, ExtendedTimeStamp and Unicode, and leaves any other signature out. The setter calls itemHandler.ExtraHeaders.Find with the literals 0x554E, 0x0A and 0x5455. It adds a UnicodeExtraHeader, FileTimesExtraHeader or ExtendedTimeStampExtraHeader only when the flag is set and the header is missing, and removes it only when the flag is clear and the header is there, so Dirty is set only on a real change. The default-headers code follows the same pattern and also covers the two UTF-8 headers. The reader/writer setup looks up those two by 0x7075 and 0x6375.

I want each signature to live on its header class, as FileTimesExtraHeader.FileTimesSignature, ExtendedTimeStampExtraHeader.ExtendedTimeStampSignature, UnicodeExtraHeader.UnicodeSignature, and the matching UTF8Filename and UTF8Comment names. Every call site then refers to the class that owns the value, and no copy can drift. A static readonly field or a property on an instance won't do, because the switch case labels have to be compile-time constants. So these members must be const, and probably typed short so they match Signature the way the old (short) casts did. They also have to work as arguments to Find, which today accepts the plain int literals.

The values have to stay exactly the same, and the same change has to reach the default-headers getter and setter and the reader/writer lookup, so that no literal is left behind. The existing comments still hold: the item setter only knows these three headers. A test should check that each header maps to its flag in both directions, that unknown signatures are still ignored, and that setting the same flags twice does not mark the archive Dirty.